Across the admin pages, locals such as the SQL command strings are declared with an empty string and then immediately overwritten on the next line. This dead initialization adds noise, makes the code harder to read, and likely triggers "assigned but never used" style warnings. The query text and behavior must stay exactly the same.

In the area edit page, both the Page_Load select and the Button3_Click1 update declare `str` as an empty string and then overwrite it on the very next statement with the real query. The first value is never read, so I can fold each pair into one declaration that initializes `str` directly with the concatenated text. The `Convert.ToInt16` calls, the `@areaName` parameter, the reader with `CommandBehavior.CloseConnection`, and everything else stay exactly as they are. Evaluation order doesn't change because nothing runs between the two old statements.

The same pattern shows up elsewhere, so I'm sweeping it in one pass: `allcha` in the collection page, `SQLstr` in the rank page (its declaration moves past the id-splitting loop to where it is first assigned), `path` in the area admin page, `sqlStr` in the user edit page, and in the upload page `sjname` returning the timestamp directly plus an unused `sd` local being dropped. Nothing observable should change, so the real check is that each page still builds and issues the same SQL text as before.